In the activity's touch handler, the input-method manager is held in a variable called `tst`, which tells a reader nothing. Along with similar vague names elsewhere in the Android code, it should read as what it is. That makes the keyboard show/hide logic easier to follow and maintain, with no change in behaviour.

Right now `OnTouch` casts the system service to an `InputMethodManager` and keeps it in `tst`. If the touched view is not null and is a `TypefaceEditText`, it calls `ShowSoftInput` with `ShowFlags.Implicit`. If it is not null but is not a `TypefaceEditText`, it calls `HideSoftInputFromWindow` with the view's window token. Either way it returns true. The logic is fine, but `tst` hides what the object is. I'm renaming it to `inputManager`, which matches the name the other activity's touch handler already uses for the same service, so the two handlers read alike.

This is a rename only. The cast, the null check, the `isTypeFace` test, the flags and the return value all stay exactly as they are. I'll leave `isTypeFace` alone here. I'm doing the same kind of cleanup in the fragments: `vars` becomes `intent`, `larg` becomes `loginArgs`, and `password` becomes `inputPassword`. There is nothing new for a test to check, so it's enough that the project builds and that tapping an edit text still raises the keyboard while tapping anything else hides it.